The test of GetItems only checks a small case: two unstamped items that come back in one call, with nothing changing during the scan. Real sync runs return many unstamped items over several batches and delete them while the cursor is still open. The test should cover that case, so a regression in batching or in scanning during deletes gets caught.

The current test adds 150 items and stamps all but the first two with the sync id. It expects one GetItems call to return exactly those two items and the next call to return an empty batch. The case where the unstamped set is larger than one batch is never tested. Neither is the case where another connection removes rows while the scan runs, and that is what a sync does in practice. If the cursor skipped rows, repeated rows, or failed after a delete, the test would still pass.

I am reversing the setup. I will add 105 items and stamp only the first three, so 102 are unstamped. That is probably enough to need more than one batch, though I should confirm the batch size in DB. The test loops on GetItems until it gets an empty batch and collects the Guid strings. After each batch it commits a delete of those items through a separate Commit, so the cursor's connection sees deletes it did not make. The assertion compares the sorted returned guids with the sorted guids of every item after the first three. That pins down three things: every unstamped item comes back, no item comes back twice, and no stamped item leaks through. Comparing strings makes the ordering stable. The EndGetItems and EndConnection cleanup stays the same. I will rename the test to say that it covers batches.